The thumbnail pane and recording have no automated coverage. Tests are needed that confirm the listing order and contents, rename behaviour, movie format, size and frame rate, and still-image naming. The test helper has to support reading the pane's item names and overriding a private field.

The test fixture can already read a private instance field through reflection with Field. The new thumbnail and recording tests need two more things. First, they have to inspect what the thumbnail pane lists. That means taking the Text of each ListViewItem in the private ThumbnailListPanel on VM.frmThumbnail, in display order, and doing it on the UI thread through Ui, because the ListView belongs to that thread. Second, they have to force private state, such as setting maxfps on frmImage before calling RecStartEnd, so the capped recfps can be checked.

I am adding SetField next to Field and using the same NonPublic instance flags. I am also adding a ThumbnailNames method that returns a string array, so tests can compare it with Assert.Equal or search it with Contains. That needs System.Linq for Cast, Select and ToArray. The still-image test polls ThumbnailNames through WaitFor. The watcher probably has to raise events, with EnableRaisingEvents turned on, before the pane refreshes on its own.